Developers want to start a chosen level straight from the command line, for example `dotnet run --project example -- Level_03`. This should work the way ticking GameRoot's CheatActivated and sceneToPlay in the inspector does. Today the only way to get that start is to hand-build the boot scene and poke GameRoot's fields, and the test for it does exactly that. The boss test should also show that one more blow on a boss that is already dying does not count its death a second time at the spawn point.

The developer-start test currently duplicates Host.Boot by hand. It resets the Engine, points PlayerPrefs at a temp file, and installs a sceneBuilder that calls Scenes.Build. After SceneLoader is built, it finds Root's GameRoot and sets CheatActivated and sceneToPlay to Level_03. That copy drifts from the real boot path, and nothing like it exists when the game is run for real. Since Scenes.Build is what sets up GameRoot's inspector fields, it is the natural place to apply a developer scene. I'll have it set both fields from a nullable static. Program.Main will fill that static from args[0] when an argument is given. The test can then set the same static, call Host.Boot, and clear it in a finally block so later tests get a normal boot. That follows the real launch path rather than patching objects after the fact. Host.Boot also gains the English system language now, so tests booted this way read the same texts.

In the boss test, the boss reaches currentHealth <= 0 and stays in the scene until its death plays out. The risk is that a further hit on the dying body makes the SpawnPoint decrement aliveCount again. So I add one more Host.Click("btn_attack") before reading aliveCount through reflection. It must still be 0. The test name now says the boss dies once.

Edge cases: an unknown level name passed to Main makes Enum.Parse throw. That seems acceptable for a developer switch. The Level_03 start also exercises LevelManager's shrine lookup when lastCheckPoint has no dash, so that split needs guarding.